The scan entry points across the partition managers use inconsistent naming. Some are spelled ScanPatition, and their boolean parameter carries the m_ member prefix, so it reads like a field. The wanted outcome is one correctly spelled ScanPartition whose parameter reads as a parameter. That removes confusion for anyone reading the code or calling it.

In this NTFS manager, ScanPartition takes a bool named m_bQuickScanTypeFlag. Its name wrongly suggests a member field, because the code base uses m_ for fields. The method reads the boot sector and then branches on the flag, running DoWorkQuickScanner for a quick scan. The catch block logs an error message that repeats the same parameter name. I'm renaming the parameter to p_bQuickScanTypeFlag, which follows the p_ convention other methods already use for parameters. I'll update the if condition and the log string to match so the message still names the real parameter. Behaviour does not change. Only the name and the log text differ.

The same work is happening in sibling managers. The FAT ones also correct the ScanPatition misspelling to ScanPartition, which changes a public name. Every caller of those methods probably still needs a look so the build doesn't break. This method already has the right spelling, so callers here are unaffected. A test only needs to confirm that quick and deep scans still dispatch on the flag as before.